City lookups break or go to the wrong place when the location text has spaces, ampersands or other characters that are not valid in a URL. Any location a user types should reach the weather service unchanged as a single query value.

Right now the city-locate code joins the raw `location` string straight onto the query string it passes to `XmlReader.Create`. A value with a space, `&`, `#` or non-ASCII characters is either rejected as a malformed URI or read by the server as extra parameters. Running `location` through `Uri.EscapeDataString` turns it into one properly encoded query value. It also needs a `using System;` at the top. I'm choosing `EscapeDataString` over `EscapeUriString` because the latter leaves `&` and `=` alone, and those are exactly what break the query. The same raw joining is done for the `weather_data_v2.asp` requests elsewhere, so those get the same treatment. While editing them I'll also make the reader and response close even if `ReadToEnd` throws.

A test should check that a location such as "New York" or one containing `&` produces a request whose `location` parameter decodes back to the original text. It should also check that a plain value like a postal code comes through unchanged.